The main window's partial classes no longer agree with each other, so the window does not build as it stands. Some parts still read a second, separate text-edit selection that the shared window state no longer keeps. Others call annotation click, hover and hit-test helpers, and a page-coordinate conversion, under names and shapes that do not match. I want one consistent picture again. Only the edit tool's chosen block counts as the text selection, and leaving the edit tool clears it. Clicking, hovering and starting a text selection near annotations must keep working as before.

Right now the tool switch clears two things when leaving the edit tool: `_selBlock` and a second field, `_teSelected`. It then disables the text-edit controls. The chat-context code likewise falls back from `_selBlock` to `_teSelected`. The window's fields now sit together in one shared state part, and it declares `_selBlock` but not `_teSelected`. So every remaining reference to `_teSelected` is a dangling name. Keeping two selections for the same idea, the block chosen in edit mode, was also a source of stale state. I drop the second field everywhere and let `_selBlock` be the only edit selection. The tool switch then clears just `_selBlock` and still calls `WinTextEnable(false)`, and the chat context reads only `_selBlock`.

The pointer handlers call `AnnotPressed`, `HitAnnot(pv, p)` and `AnnotHover`. I switch them to the `AnnotPressed039`, `HitAnnot039` and `AnnotHover039` variants. The suffix is an unclear naming choice, but those are the helpers the rest of the window is built around. `HitAnnot039` takes an extra boolean, and I pass `false` where the select tool decides whether a left press on empty space starts a text selection. I still need to confirm in its definition what that flag controls, so that the press check behaves as the old two-argument call did.

`ToPdf` currently names its tuple elements `pdfX` and `pdfY`. I rename them to `X` and `Y` to match the rest of the code. Callers that deconstruct the tuple are unaffected. Any caller that reads `.pdfX` or `.pdfY` by name would break, so I still have to search for those.

Other parts of the window need matching fixes. The screenshot routine has to use a `Shot` and `MakeDemo` that live on the window, and `SetMode` has to get the capitalised mode name "Kommentieren". The thumbnail loop needs its job and render helpers. A test should check three things. Switching away from the edit tool leaves `_selBlock` null with the text controls disabled. The chat context comes only from `_selBlock` and skips whitespace-only blocks. A left press on an annotation in select mode does not start a text selection.